When sending a cancellation (the Ebtal flow), the "not found" check looks at tab 1's result box, not the cancellation's own result box. A leftover NOT_FOUND from tab 1 can then wrongly change the outcome of a cancellation send, and a real NOT_FOUND on the cancellation may go unnoticed. A cancellation's result should depend only on its own status.

In four places, the status checks on the cancellation path set g1 and eub1 from what is in txtresultEbtal. One branch is the exception: it tests txtresult.Text.Trim() == "NOT_FOUND", which is tab 1's status label, and then sets g1 = 6 and eub1 = 1. So whatever tab 1 last showed leaks into the cancellation's decision, and the cancellation's own NOT_FOUND is never read there. In the first copy a comment already points out this mismatch. I am pointing all four checks at txtresultEbtal so every status test in each block reads the same label. I am also dropping that comment, because the mismatch it describes goes away.

These look like copies of the same routine. I have to fix all four, or some paths keep the leak. The existing test should set txtresult to NOT_FOUND just before clicking BootSendDataEbtal and still expect the success message "عملیات ارسال انجام شد". That proves tab 1's status has no effect. It would also help to have a case where txtresultEbtal itself holds NOT_FOUND, so I can check that the g1 = 6 branch is still reached.